Logging across the network command handlers and UI code is inconsistent. Some calls go through `Logger.GetInstance()`, some through `Logger.Instance`, and some through static `Logger.Log`, each with different method names. All logging should use one singleton path with one pair of debug and error calls, so it can be controlled uniformly.

In the arena battle ready handler, the success path logs the chapter, level, season and play count through `Logger.GetInstance().LogInfo`. The failure path logs the result code through `Logger.GetInstance().LogError`. Other handlers reach the logger in different ways: `Logger.Instance.Log`, `AbstractSingleton<Logger>.Instance.Log`, or static `Logger.Log`/`Logger.LogError`. Several access paths and method names make it hard to gate or strip debug output in one place. I will move informational calls to `Logger.Instance.DE_LOG` and error calls to `Logger.Instance.LOG_ERROR`, matching the sibling arena, ticket, shop and command manager files.

The message strings stay the same; only the call target changes. Call sites that pass format arguments, such as CommandManager's `{0}`/`{1}` call, need `DE_LOG` to accept params. The arena handler itself only passes concatenated strings. Once all callers have moved, the old `GetInstance`/`LogInfo` entry points should probably be checked before they are removed. Checks are mostly compile-level. Error paths should still log and still call `Network.ShowNetworkErrorMessage`.